The painting and hit-testing code in the DoubleTree control is full of clutter. There are redundant (float) casts on values that are already float, temporary locals that are used once and then thrown away, and an explicit IDisposable cast only to call Dispose. None of this changes what gets drawn, but it makes the drawing routines for left and right nodes harder to read and compare. I want these methods tidied so the code says what it does directly. Rendering, scrolling and click selection must behave exactly as they do now.

The paint path works like this. OnPaint sets AutoScrollMinSize, copies AutoScrollPosition.X and .Y into two float locals, and passes them to TranslateTransform. It then draws each group's root line and recurses through DrawLeftNode and DrawRightNode. Each of those measures the node text, measures a "W" into a throwaway SizeF when the text is empty just to borrow its height, and draws the node's lines. Almost every DrawLine argument carries a (float) cast, even on fltLineX and fltLineY, which are declared float. At the end each method disposes `s` through an explicit IDisposable cast. CheckLeftNode and CheckRightNode copy Bounds into a RectangleF local named Size, which shadows the System.Drawing Size type in that scope, only to call Contains on it once.

The problem is noise, not behaviour. The casts on floats are identities. The int-to-float casts on intStartLine are implicit conversions C# performs anyway when it picks the float DrawLine overload. The oddly named local in the hit-test methods is confusing next to the Size type used elsewhere in the file. The left and right drawing methods are near mirrors of each other, and the clutter makes it harder to check that they still match.

I'll fix each spot in place rather than merge the two draw methods or add helpers. Merging them would be a real refactor with its own risk, and the request is only to make the existing code readable. Concretely:
- Pass AutoScrollPosition.X and .Y straight to TranslateTransform.
- Read `.Height` directly off the MeasureString result when the text is empty.
- Drop the casts.
- Call `s.Dispose()` directly. This should compile provided `s` is typed as something with a public Dispose, which looks to be a brush or similar GDI object; I need to confirm its declared type first.
- Inline `p_objNode.Bounds.Contains(...)` in both hit tests.

The edge cases are about overload resolution and arithmetic. In the intStartLine calls, the other arguments like fltLineY + m_intItemHeight / 2 are already float, so the call stays on the float overload. The int-only division m_intItemHeight / 2 was never cast, so its truncation is unchanged. In the horizontal lines, fltLineX ± m_intLineSize / 2 was already float arithmetic with an integer-divided operand, so the result is the same. In the root line, intMiddle is combined only with ints to compute fltLineX, and m_intRootLineSize is then added to float terms, so nothing moves. For the hit tests I need Bounds to be a RectangleF property returning a copy. Inlining evaluates it once, exactly as the local did, so the Contains(float, float) behaviour and the scroll-offset subtraction are unchanged.

Nothing outside this file should need to change. Public members, field names and the m_bln selection flags all stay the same. The only dependency is that `s` exposes Dispose publicly, so I should check that declaration.

There are no behaviour changes to pin down, so any test should guard against regressions. Render a small tree with left and right nodes, including an empty-text node, at zero and non-zero scroll offsets. The bitmap should be identical to a render taken before the cleanup. Also click at known node bounds with the control scrolled and confirm the same node gets m_blnIsSelected and the same found flag gets set.